Saving the AR minimum payment percentage fails or writes a wrong value when the app runs under a culture with a comma decimal separator, because the number lands in the SQL statement in that culture's format. The statement should read the same on every machine, whatever its regional settings.

The setter for ArMinPaymentPerc builds its UPDATE statement with string.Format and no format provider, so value is rendered with the current culture. A fractional value then comes out with a comma on, for example, German or French settings. Inside the SET clause that comma acts as a separator, so the statement either fails or stores a different number. Passing CultureInfo.InvariantCulture as the provider to the same string.Format call fixes this. The call still goes through cDynamicEntity.GetEntities as before. I also reword the comment so it no longer describes the culture dependence. It keeps the note that the cached field is not updated and GetAll must be called afterwards, since that behavior does not change.

The provider also applies to cCompany.CompanyCode. If that is an integer, its output probably stays the same. I still need to check that the file imports System.Globalization, or the new reference will not compile. Other setters in this class that format numbers the same way probably have the same fault and are worth a look. A test should set a fractional value such as 2.5 under a comma-decimal culture. It should then assert that the generated statement contains "2.5" and that GetAll reads back 2.5.